The diagnostics report's EVENT section can miss a recent Hero.exe hang. If the newest Application entries include an old Hero.exe crash (id 1000) from more than two hours ago, the report says there is no Hero.exe 1000/1001 record in the last two hours, even when a hang (id 1001) was logged minutes earlier. Support then loses the one event record that explains the failure. The report should list every recent Hero.exe 1000 or 1001 entry within the existing limits, however old the other entries around it are. A window test should cover this case.

The event section takes the 250 newest Application entries. It puts all the 1000 entries first and then all the 1001 entries, and on the first entry older than two hours it breaks out of the loop. That break only makes sense if the sequence runs newest to oldest, but the concatenation breaks that order. Within each group the entries go from newest to oldest. Across the join, though, a stale 1000 entry can come before a fresh 1001. So a single crash from three hours ago stops the scan before any 1001 entry is looked at, and the code falls through to the "no record" line.

I could sort the joined sequence by time again, or break separately inside each group. Either one adds more structure than the bug needs. Changing the break to a continue means old entries are simply skipped, the same way unreadable messages already are. The scan is already capped at 250 entries and stops after two Hero.exe matches, so the extra cost is small. The comment above the line also has to change, since it currently says the loop stops at the first old entry.

The test has to recreate the bad ordering for real. I'll point Mono's local event log at a folder under the test root using MONO_EVENTLOG_TYPE, then write a 1000 "Hero.exe crashed" entry followed by a 1001 "Hero.exe hung" entry. Mono keeps one entry per file, so I can rewrite the TimeGenerated value in the first file to three hours ago, using the yyyyMMddHHmmssfff format. The crash_context text should then contain " id=1001 Hero.exe hung" and should not contain "id=1000". The finally block must clear the environment variable so later tests aren't affected.